When the master's curve editor reads a monitor from a remote copy through the TCP service, it does not reliably get the value that the service's own monitor holds. Reading a remote monitor such as CRef0Mean should return the live value from the service, so curves built on the master match the remote copy.

The service already accepts commands like "CMD : Reference.Cmd0 = …" and answers a connect from ClsServerConnection with a reply that starts with "OK; VALVE_CONNECT;". What still needs a look is the monitor read path. Direct_RD_monitor is given a CrlMonitorElm, and the server probably has to resolve that element to the monitor selected on its own side and return the number. Right now that path probably either does not reach the service's monitor or fails to parse the reply. I want to fix it in the server-connection request and response handling rather than special-case the curve editor. That way any consumer of Direct_RD_monitor gets the same value.

The test should drive a known state and check a known number. It sets Reference.Cmd0 to -25; -1 and creates a monitor element on the UI thread with Ui(...), because CrlMonitor controls must be touched there. It adds the element to Main.CrlMonitor, selects CRef0Mean, connects, and asserts the read equals -6000.0. Cleanup matters so other tests in the class are not affected: the test removes the control and resets Cmd0 to 0; 0.